When a price update for an instrument carries only one side, for example only the sell price, the cached high and low for the other side come out wrong. They should reflect that side's current merged price, so a one-sided update cannot distort the buy or sell range.

ExtPriceCache.Set merges an incoming ExtOfrPrice into the entry cached under its Inr_Data_Idf, so fields the update leaves empty keep their previous values. The high and low fields (HGST_BUY_PRC, LWST_BUY_PRC, HGST_SELL_PRC and the rest) are probably worked out from the incoming object rather than from the merged result. A side the update omits then feeds an empty or zero value into its high and low instead of the price already held. I plan to compute the extremes after the merge, from the merged prices, rather than special-casing each missing field. That way an omitted side simply compares its unchanged price with its own history.

The test sets a full spot quote with buy 7.10 and sell 7.12, then sends an update for the same identifier with only Spot_Sell_Prc at 7.15. It checks that the buy high and the buy low both stay at 7.10 and that the sell high moves to 7.15. The first quote for an instrument needs a look too. With no history yet, high and low should equal the merged price.